The window classes' CreateWindow factories each name their locals differently: type-derived names like ui_SignInUI and fuiwindow_SignInUIVO, a bare "o", or mixed casing. This makes the near-identical factories hard to compare and maintain. They should read the same across every window, with no change in behaviour.

In FUIWindow_SignInUIVO.CreateWindow I add the "UI/QianDao" package, create a UI_SignInUI instance, add it to GRoot.inst, build a new FUIWindow_SignInUIVO, call SetWindow with the instance and return it. The logic is fine. The problem is only the local names: ui_SignInUI and fuiwindow_SignInUIVO just repeat their type names. The cover, tutorial, armoury, offline, red-packet and other window factories each use their own variant. Several already use "form" for the component, so I settle on "form" for the created component and "windowVO" for the view object, and apply both everywhere except OfflineUIVO's component local.

This is a pure rename inside one method body. The package path, the call order and the return value stay the same. OfflineUIVO already uses "window" for the component, which would clash with the parameter name in SetWindow only by reading, not by scope, so I leave that local alone there and rename just its VO. I could extract a shared generic helper in FUIWindowBase, but each class's CreateInstance is a static on a distinct generated type, so the renames are the smaller step. No new test is needed beyond checking that the project still compiles and that the sign-in window still opens.